The keypad's screen setup has redundant casts that add noise: the result of GameObject.Instantiate is cast to GameObject, and the loop index is cast to float before it is mixed with float arithmetic. The casts should be dropped with no change in behaviour, so the code reads cleanly, matching other cleanups nearby.

When the keypad builds its screen, it instantiates one ScreenPrefab copy per character of Password. Each copy is parented to Screen, and its TextMesh is collected into ScreenKeysMeshes. When the password has more than one character, each copy is offset so the row is centred. The Instantiate call is cast to GameObject. That cast is probably redundant because the generic Instantiate overload returns the prefab's own type, assuming ScreenPrefab is declared as a GameObject, which I should confirm. The (float) i cast is redundant too: subtracting the float expression (Password.Length - 1) / 2.0f already promotes the int to float.

I'm only removing the casts and leaving the logic alone. The float divisor 2.0f must stay, since integer division would break centring for even lengths. Tests should confirm the same positions, for example offsets -1.5, -0.5, 0.5, 1.5 for four digits, and no offset for a single digit. The same cast cleanup applies to the Instantiate calls in GameTags and PrefabParticleEmitter.